Simulating a dungeon stage that has no boss group throws a null reference and the run breaks off, with no summary. Such stages should simulate normally: they fight no boss, offer no boss treasure, and the summary reports zero bosses won.

When a stage defines no group of a given kind, the rolled key is empty. Find on monsterGroup_manager._list then returns null for that key. The fight loop goes straight on to read findMonsterGroup._monsterIdList.Count. The boss treasure selection reads monsterGroup._type from the group found via FirstOrDefault of fightBossGroupList. Both dereference null, so a stage like 40101 in dungeon 401 crashes.

The simplest fix is to guard at the point of use. In the fight code I wrap the fight block in a null check on findMonsterGroup, so an empty key fights nothing. In treasure selection I return string.Empty early when no boss group is found. I could filter empty keys out when rolling instead, but I don't know every consumer of those dictionaries, so local guards are safer. Callers of the treasure selection probably need a check that they treat an empty string as "no treasure". The test should simulate 401/40101 and assert "Win 0 Boss".